The GNSS track presenter in the property viewer no longer compiles against the domain model and view-model types this build uses. It refers to members that are not present there: an interval's `Time`, the property definition's `PropertyName`, the flyout's `SelectorEntity`, the track's `Position`, and the antenna-height members. This blocks the whole property-viewer component from building. The presenter should build again and keep its behaviour where the types allow. Intervals should stay in chronological order, the same property groups should appear per track kind, and technical-point selection should keep working. Antenna-height editing should only be wired up where the domain supports it.

The presenter rebuilds its property list on every refresh. It orders the track's intervals by `Time` and then adds the static, moving or mixed position group depending on `TrackKind`. It registers flyouts for the antenna height and, for static tracks, for technical-point selection. Then it collects a large set of coordinate, standard-deviation, quality and stochastics groups. Almost every lookup key is written as `nameof(IGNSSTrack.…)`, `nameof(IGNSSTrackAdditional.…)` or `nameof(TechnicalPointViewModel.…)`. That ties compilation to those members existing on those types, and in this build many of them do not.

The keys passed to `GetPropertyDefinition` and `GetPropertyDefinitions` are only strings. Writing them as string literals yields exactly the value `nameof` produced, so lookups resolve the same way and the dependency on the missing members goes away. The image presenter is being moved off member-derived keys in the same way, and the coordinate and GNSS-position presenters onto shared `PropertyDefinitionKeys` keys, so this keeps the component consistent. I considered adding stub members to the interfaces so the `nameof` calls compile. I rejected it because that would put fake surface area into domain types purely to serve a UI key.

The remaining breaks are real member renames, not keys. The interval type exposes `StartOfOccupation` instead of `Time`, so the sort uses that. The comment about sorting before deriving the kind still holds, because start of occupation is the natural chronological key. The property definition is matched by `Name` rather than `PropertyName` when I look up the antenna-height and position-source definitions. I still need to check that `Name` carries the same identifier the grid registered, or those finds return null. The selection flyout exposes `SelectedTechnicalPoint`, and the track exposes `TechnicalPoint`. The boxed selection is therefore written to `TechnicalPoint` and read back from it directly, without the `IGNSSTrackAdditional` cast. The local-grid list initialiser also needs an explicit `List<PropertyDefinition>` type.

Antenna-height editing is different. `AntennaOffset`, `MeasurementMethod`, `MeasuredHeight`, `ActualAntennaHeight` and `AntennaHeightMeasurementMethod` exist only in domain builds that support them. The `MoveIntervals` command binding to `ShowApplyCommand` depends on the same support. I guard those statements with the `OTHER_DOMAIN_VERSION` compile symbol. Without it, `GetCommandBindings` executes `yield break` instead of yielding that binding. The apply path for the `"ActualAntennaHeight"` flyout then only calls `domainViewModel.Refresh()`.

In those builds the antenna-height flyout is still created and registered on each rebuild. Applying it therefore changes nothing on the track, and that needs a look for whether the flyout should be registered at all there. The early return when `SelectedTechnicalPoint` is null keeps cancelled or empty selections from touching the position, as before. A tracks with a non-static kind still skips the epoch count and the second static-position group. If `TechnicalPoint` holds something that is not a `TechnicalPointViewModel`, the `as` cast yields null for the later coordinate steps, as the old cast did.

Tests should pin down several things. Intervals come out ordered by `StartOfOccupation`. Each `GNSSTrackKind` produces the expected sequence of group keys, with static tracks getting the epoch count and the duplicated static-position group. Selecting a technical point sets `TechnicalPoint` and refreshes coordinates, while a null selection leaves it untouched. Without the compile symbol, the command bindings contain no `MoveIntervals` entry. The string keys should also be checked against the registered definitions, since the compiler no longer catches typos there.